The INI helper's FindSection and FindKey are case-sensitive, though the rest of the helper ignores letter case. FindKey also throws when the section is missing, and that breaks DeleteKey on an absent section. Both lookups should ignore case and give false for anything missing.

FindSection scans _iniDictionary.Keys with an ordinal ==. That bypasses the dictionary's own comparer, so a name differing only in case is reported as absent. FindKey indexes _iniDictionary[sectionName] directly, which throws KeyNotFoundException when the section doesn't exist. It then compares keys with ordinal ==, so key lookups are case-sensitive too. DeleteKey goes through FindKey, so deleting from a missing section throws instead of failing quietly.

The dictionary's comparer already ignores case, so I'll use it. ContainsKey for the section, and TryGetValue plus ContainsKey on the inner dictionary for the key. I'm assuming the inner per-section dictionaries use the same case-insensitive comparer, which is worth confirming where sections are created. A missing section then short-circuits to false. The test suite should assert that DeleteKey("Geral", "TransacoesHabilitadas") returns false before that section is added. Mixed-case lookups of existing sections and keys should return true.